The default dark-blue text colours in the construction panel data come out white. The simulation text colour and both default warning text colours are meant to be RGB 43, 57, 92, and the doc comment even says the values are read as bytes, but they are built from float channels that clamp to 1. Fix the defaults so they actually produce that dark blue.

Right now _SimTextColor is declared as Color32 but gets a new Color(43, 57, 92, 255). Converting the float Color to Color32 clamps each channel to 1, which gives 255, 255, 255, 255, so the result is white. That contradicts the doc comment above it, which claims 43 stays 43. _DefaultWarningTextColor and _DefaultWarningTextSinnersColor are plain Color fields built the same way, so they also come out white. I will construct all three with new Color32(43, 57, 92, 255). For the two Color fields, the implicit Color32-to-Color conversion divides by 255, which gives the intended dark blue. The other option is to write the float fractions by hand, but that is harder to read and easy to get wrong. The white defaults, such as the backgrounds and _SimSlotDefaultColor, already come out white through clamping, so I leave them alone.

The doc comment on characterTraitHeaderColor points to "the warning colours above" as an example of float saturation. After this fix that example is wrong, so the comment should only state the fact about 155.

These are field initialisers on a ScriptableObject. Existing assets probably keep their serialised values, so the assets still need a look and may need a reset. A test should create a fresh instance and check that _SimTextColor equals 43, 57, 92, 255 as bytes, and that both warning text colours round-trip to the same bytes.